The contribution-obligation class for civil-law and employment contracts cannot serve the insurance-periods window or the civil-contract screens. Those callers need to read and save a contract's obligations for a new insurance period, and for a period whose start date may not be known yet. Today the period start must always be a date, and the class cannot be extended in another source file. The class should support these callers without breaking the existing ZUS export lookup.

Right now KPKUPiCSklZUS is a plain, non-partial class. Its okresOd field is a non-nullable DateTime. DajObiekt_EksportZus takes okresOd as a plain DateTime and builds its parameter list with P(...) calls. I need to give this class members used by CtrlKPZUS_OKUB and the civil-contract controls: an obligation on a given day, an obligation for a specific insurance period, a row-to-object mapper, and a record type. I want those in a separate part file rather than making this one bigger, so the class has to become partial.

The mapper sets okresOd only when the source row has a non-null OkresOd column. A window row for a period that is not saved yet may lack that column. So okresOd has to become DateTime? instead of silently defaulting to DateTime.MinValue. DajObiekt_EksportZus then accepts DateTime? as well, so callers can pass the field straight through. I still need to check how P handles a null okresOd for the query, and whether other readers of okresOd need .Value or a null check. A test should cover the export lookup with a normal date and with a null start date.